The POS tests each set up their own permissions and document-number counters through private helpers in the test class. Other test classes need the same setup and would have to copy it. The counter rows are also unrealistic: the series is just the module's first letter with a dash separator, so the tests check codes like "C0-001" that look nothing like what a configured system issues. The setup should be shared by all test classes, and counters should be seeded the way a real installation numbers accounts and invoices. The assertions should then expect codes of the form "CK1.00001" and "SFN1.00001".

Today the test class carries two private helpers for this setup. `Yetkiler` fills `FrmGiris.DataGridView2` with Kod/Onay rows the way the login does, so the forms see the granted permission codes. `Sayac` inserts one TBLNO row for a module with the given series, Kod1 0, separator '-', Kod2 0 and `Kod2_Basamak_Sayisi` 4. The sales setup loops over six module names and passes `Left(m, 1)` as the series. That gives "C" for both "CARI KOD" and "CARI FIS NO", and "S" for "SATIS FATURA NO". The expected codes that come out are "C0-001" for the first account and "S0-001" for the first invoice.

Two things are wrong with that. Permission grants and counter seeding are general test setup, not POS-specific, so keeping them private here forces any other test class to duplicate them. The counter values are also a shortcut. A one-letter series makes modules collide on the same prefix, and the dash with a zero Kod1 does not resemble a configured numbering scheme, so the tests never exercise realistic codes.

I want both helpers to live on `TestDb`, next to `Deger` and `SirketKodu`, where every test class already reaches for database setup. They become `TestDb.Yetkiler(...)` and `TestDb.Sayaclar(...)`. `Sayaclar` takes the module names as a ParamArray, so the six-module loop in `SatisKayitlari` collapses into a single call and the account-card test passes just "CARI KOD". The caller should no longer choose the series, which removes the first-letter derivation. Judging from the codes the tests should expect, the shared helper probably derives the series from the initials of the module words ("CARI KOD" to CK, "SATIS FATURA NO" to SFN), uses Kod1 1, '.' as separator and five counter digits. I still need to confirm in `TestDb` that the inserted row yields exactly "CK1.00001", and that the application's code formatter reads Kod1, Ayrac and the digit count the way I expect. I considered keeping `Sayac` with an extra series argument, but that leaves every caller inventing series strings again, which is the duplication I want gone.

Edge cases matter here. Initials must stay distinct across the modules seeded together. CARI KOD gives CK and CARI FIS NO gives CFN, so they no longer share a prefix the way "C" did. HIZLI SATIS, ISLEM NO and VARDIYA would give HS, IN and V, none clashing with the others. The copy menu must still advance the counter, so the second account is "CK1.00002" even after the first one was renamed to "C-YENI". Any other test class that used its own counter or permission helper should switch to the shared ones. I need to check whether such duplicates exist elsewhere.

All literal codes in this class change with the format. The account card's new code, the SQL lookups by Cari_Kod, and the inserted TBLCARIHAR movement become "CK1.00001". The copy check becomes "CK1.00002". In the invoice test, the account suggested after Sorgula becomes "CK1.00001" and `TxtE_FaturaNo` becomes "SFN1.00001". The TBL_SGFATURA and TBLCARIHAR assertions follow.

The tests should pin down the full generated string, prefix, separator and zero padding together, for both the first and the next number. That way a change in how TBLNO rows are seeded or formatted shows up immediately. They should also keep verifying that grants through the shared helper still unlock the forms, since every sales-screen test depends on codes 801 and 803.